The boss bullet-stream code is hard to read. Its locals are named f, g and h, and nothing says which one is the firing period, which is the bullet velocity and which is the vertical spawn offset. The velocity is also built up over two statements. Please make this block, and the cutscene name that plays when a boss dies, clear at a glance. Behaviour must not change, because stream timing and patterns are tuned by hand.

Right now each stream i computes f = (8 - i) * 0.1f * 100 and fires once bulletTimers[i] exceeds it. It then builds g in two steps as (i + 3) / 7 and then -2 plus that. Next it computes h = 220 + 100i - 50 * bossIdx, subtracts f from the timer and calls Fire(g, Pos + (0, h)). g and h are declared outside the if with no value, which hides that they only matter inside the firing branch. I'll rename them to firePeriod, velocity and heightOffset, declare the last two where they're computed, and fold velocity into one expression. The nearby comment says "value", so I'll change it to "velocity" to match.

I need to keep the arithmetic identical. In the one-line form, (i + 3f) / 7f still promotes to float, so the result matches the old (float)i + 3f. The order -2f + … stays the same. The timer keeps subtracting the period rather than resetting, so leftover time still carries over. In the death branch, "boss" + (bossIdx).ToString() + "_death" can become "boss" + bossIdx + "_death", since string concatenation formats the int the same way. A test should check that for each i the fire interval, velocity and spawn offset come out the same, and that the cutscene key is unchanged, e.g. "boss0_death" when bossIdx is 0.